The account data layer can only reach the database connection. The ledger, party and voucher-form operations being split into a second part of AccountDal probably need the shared initial-setup data too. AccountDal should be able to use the initial data service so those operations can run.

Right now AccountDal takes only a DbConnectionInfo and keeps it in _dbConnectionInfo. Every query goes through that field via helpers like List, and the new partial file adds One and Execute in the same style. Some of the operations in that second part, such as saving ledgers, customer profiles and bill formats, probably depend on setup values that IInitialDal already provides. A DAL with only a connection has no clean way to get them, and repeating those lookups inside AccountDal would copy logic that already lives elsewhere.

I'll add IInitialDal as a second constructor parameter and keep it in a readonly _initialDal field next to the connection info. That matches how the class already holds its one dependency. If the container resolves AccountDal, it only needs IInitialDal registered, which I still need to confirm. Any place that builds AccountDal by hand will break and must pass the extra argument. A test should build AccountDal with a stub IInitialDal and check that the methods using it actually call it.